Riverwalkers mishandle priests from income. When the income includes several priests, not every priest is offered as a colour placement. The optional actions that follow the income can also be ordered wrongly, so the Riverwalkers player may not end their own turn. Each priest should be handled correctly.

The income handler loops over priests with `i < gainedRessources[RessourceType.Priest]`. That bound is read again on every pass. If the loop body lowers the dictionary entry, which is probably what happens when a priest is turned into a special-ability placement, the loop stops before it has gone through every earned priest. I capture the count once, as `earnedPriests`, in the loop header, so the number of passes is fixed when the loop starts. The `priestSpecialAbilityLeft` split inside the loop keeps working as before.

After the income, the code jumps forward past the optional actions that follow the last income action. It only checks that `indexEarnFinished` is not the end of `EnqueuedActions`. If the action at that index is not `ActionType.Optional`, the skip can still run and break the ordering. I also require that action's `Type` to be Optional. The end-of-round priest path in the other controller gets the same guard. That path also needs to cap the priests it hands out at what is left and move them into the player's resources. Tests should cover three things. Three temples should produce a placement as the pending action, with exactly one placement queued. A player who already holds all six colours should end up waiting for their own end turn. End-of-round priests beyond the remaining colours should go to the player as priests.